Aiming is too restrictive. Blocks and the crack farther from the eye than the first layer's depth cannot be targeted, and the crack only registers hits in a narrow strip across its width. Players should be able to pick distant targets and hit the crack reliably.

The pick routine works in local space. It seeds `best` with the nearest-hit distance and only accepts candidates whose `tc` is positive and below `best`. Today that seed is `LayerOneAt`, so it also acts as the maximum reach. Anything whose hit distance is at or beyond that value is silently ignored, for example the far end of a deep shaft. I am decoupling reach from the layer geometry and seeding `best` with a flat 90. That is generous enough for anything visible. Because each accepted hit still lowers `best`, the nearest surface still wins, so widening reach should not let a far cell steal focus from a near one.

The crack test on the `CrackY` plane bounds z at 0.6 around the centre, but it bounds x by `HexH`. That borrows an unrelated dimension and is probably what makes the crack feel narrow. I am setting the x half-width to 0.8 and leaving z alone.

A test should check three things. A cell farther than `LayerOneAt` becomes selectable. A crack hit 0.7 off-centre in x sets `aimCrack`. A nearer cell still beats a farther crack.